The variable import/export code does not compile. Two private methods in the importer, AddToExistingData and ReplaceExistingData (the overload that takes VariableImportInitializeData), call members the project does not have, such as _dbSet, LoadAllDescendingsAsync, Repopulate, RemoveAndAddToModelCollection, ToVariable, _eventPublisher, RemoveEntityRequestsEvent and ImportReplaceEnities. The build needs to succeed again so the working import path can be used and tested. That path adds and renames variable types through ReplaceExistingData(IList<VariableType>, ProgressReporter) and AddOrUpdateVariableTypesAsync.

AddToExistingData in this importer uses _dbSet, LoadAllDescendingsAsync, Repopulate, RemoveAndAddToModelCollection and ToVariable. The ReplaceExistingData overload that takes ICollection<VariableType>, VariableImportInitializeData and ProgressReporter publishes a RemoveEntityRequestsEvent through _eventPublisher with ImportReplaceEnities. None of these members exist in this code base, so the file fails to compile. The same problem shows up in the sibling importer and repository files: ImportVariableTypeDataAsync and ImportVariableDataAsync were written against a data-source API that is not there, and several GetExistingEntityInfo* methods use members that are not there or pass the wrong arguments.

I could try to rewrite these methods against the current API. That would duplicate work that already exists. ReplaceExistingData(IList<VariableType>, ProgressReporter) in VariableImporter.4.cs adds the types and returns the renames, and AddOrUpdateVariableTypesAsync in VariableImporter.5.cs and VariableImporter.7.cs does the same jobs. Deleting the methods would lose the logic for reference. So I will wrap each one in #if UNRESOLVED_API, a symbol that is never defined. Each block gets a comment saying which missing members it depends on and which method does the job now, so a reader is not misled.

Before doing this, I need to confirm nothing still in the build calls either method. Otherwise the error just moves to the call site. This probably holds, because the replacements already cover those calls. Helpers that stay in the build, such as UpdateElementTypeNameWithNewName and the UniqueId-matching method that follows, must not depend only on the excluded code, or they may start giving unused-member warnings. Since this change only affects compilation, the check is that the build succeeds. The existing import tests should still exercise AddOrUpdateVariableTypesAsync, including renamed type names reaching the variables.